The comFinalizeAcccountDoc interop wrapper doesn't build. comFinalAccDocClass refers to the comFinalAccDoc coclass interface and to event and source interfaces that are declared nowhere. The control's properties (DataSource, UserName, OLEConnectionString, and the rest) also aren't reachable, so hosts can't use the control.

Right now _comFinalAccDoc and comFinalAccDocClass are plain declarations. The class says it implements comFinalAccDoc and __comFinalAccDoc_Event, and its ComSourceInterfaces attribute names __comFinalAccDoc, but none of these types are declared. The properties from comFinalAccDoc___v0 are missing on both the interface and the class. I'll mark both types partial so the missing interfaces, the properties and the event provider's finalizer can go in a companion file. The alternative is to edit this file inline, but keeping the additions separate leaves its DispId and marshaling comments intact.

The risk is drift. Each property's DispId on the class has to equal its DispId on _comFinalAccDoc, and both must match the type library. Member order may matter if the interface is bound through its vtable as well as by dispatch, so that needs a check. A test should confirm the assembly compiles and, by reflection, that every DispId on the class matches the interface's.